Two OBJ exporters each carry their own copy of the step that prepares material names before writing. One is the character writer in the top-layer converter. The other is a second OBJ writer elsewhere. The step cleans each material name and texture file name so they fit on OBJ lines. It then makes every name unique, and it keeps clear of the default material's name and the literal "default". The two copies can drift apart, and then one export could produce clashing or different material names from the other. Both paths should name materials in exactly the same way.

Today the character OBJ writer works on its collected materials_3. It runs RegulateStringOBJ over each material's name and fileNameOnObject. Then, for each material in turn, it builds a list of the other materials' current names. It adds SkinMaterial.DefaultMaterial.name and "default" to that list, because faces without a material are written as "usemtl default". Finally it gives the material a name from My3DUtil.GetUniqueName. The other OBJ writer does the same thing inline on its own materials list, calling ModelFormatConverterTopLayer.RegulateStringOBJ. Its loop variable is named differently, and it lacks the comments that explain the reserved names and the order dependence. The logic is the same in both, but it is duplicated, and only one copy documents why it works as it does.

I'll lift the block into an internal static method on ModelFormatConverterTopLayer that takes an ArrayList of SkinMaterial. It goes on that class because RegulateStringOBJ already lives there and the other writer already reaches into it, so no new dependency appears. I'll keep it internal rather than public. Both call sites shrink to one call. I'm keeping the in-place mutation rather than returning a new set of names. Both callers go on to use material.name and fileNameOnObject directly when writing the OBJ and the MTL, so returning names would mean plumbing a map through both writers.

The renaming is order-dependent, and that has to survive. Each material is checked against the other names as they stand at that moment, so a rename changes the checks after it. I'll keep the two passes separate: clean every name first, then make them unique. If I merged them, uniqueness would be tested against names that are not yet cleaned. A test should feed in materials whose names collide only after cleaning, plus one named "default" and one equal to the default material's name. It should then check that all resulting names differ from each other and from both reserved names, and that the two exporters produce identical names for the same input.